The codebook form no longer builds against the current shared libraries. The print-settings result values it checks have been renamed, and its data collection's indexer no longer hands back business objects directly. As a result, the printing and drag-and-drop paths fail to compile. The form should build again and behave exactly as it does now. Cancelling the print dialog should print nothing. Choosing all rows should print every record. Otherwise, only the selected grid rows should print. Dragging rows should still carry the correct business objects.

The form has three printing paths and one drag-start handler. Each print path calls PrinterSettingsHelper.Show and gets back an EPrintCollectionType. It returns early on the "cancelled" value. If the result is "all", it copies every element of dataCollection into a fresh BasicCollection. Otherwise it copies only the elements whose grid row is selected, using the row's Index as the position in dataCollection. The drag handler fills data.Data, a BaseBusinessObject array. It takes either the single hit-tested row or all selected rows, reading through DataCollection by row index.

Two things have moved underneath this code. First, the enum members it compares against are now called Nothing and AllRows rather than None and All. Second, the collection's indexer apparently returns a looser type than BaseBusinessObject, probably object. That means collection.Add and the assignment into the typed array no longer compile without a conversion. The sibling codebook files are already adjusting in the same way. The edit-form code casts DataCollection[index] to BaseBusinessObject before reading PrimaryKey, EditorModes now uses Edit and Add, and SortDirection uses Descending. So this is one consistent catch-up across the project, not a local quirk.

For the enum, the fix is a straight rename at every comparison. The meaning is unchanged, and the early return on cancel must stay. For the element type, I'll use an explicit cast to BaseBusinessObject at each read site. I could use `as` instead, the way some neighbouring code does with ISObjectBase. However, that would quietly put nulls into the print collection or the drag payload if an element were ever the wrong type, and the failure would surface somewhere far away. A hard cast fails right at the read, which is what I want. Changing BasicCollection.Add to take object, or bringing back a typed indexer, would mean editing the shared libraries that were deliberately changed. I'd rather keep this form in step with them.

The three print paths are near-identical copies, and all of them need the same edits: the Nothing check, the AllRows branch, and both Add calls in each. The drag handler needs the cast in both the single-row and multi-row branches. I should search the rest of the form for other DataCollection or dataCollection reads that land in typed slots, because I'm probably not catching them all on the first pass. The compiler will point out any I miss.

On edge cases: the selected-rows branch still relies on grid row order matching dataCollection order, as the comments already warn. My edits don't change that mapping. An empty collection still yields an empty print set. If an element isn't a BaseBusinessObject, the read now throws InvalidCastException instead of failing to compile. That is acceptable given the collection is built from business objects.

A test should pin down five behaviours. Cancelling the settings dialog prints nothing. Choosing all rows hands the printer every element in order. Choosing selected rows hands over exactly the selected rows' records. Dragging an unselected row carries just that one object. Dragging within a selection carries one object per selected row, matching the selection's indices.